The main configuration window talks to the CE33 panel with bare numbers: it reads and writes the panel, clock, modem, zone, insertion and contact-ID blocks, sets the PIN, starts and stops the sensor test, tests sirens and the modem, and closes the link, all by passing codes like 3, 13, 38 or 42. Nobody can tell which operation a call performs without looking up the protocol. I want every command sent from this window, and the echo checked during the sensor test, written by name. The bytes on the wire and the order of calls must stay exactly as they are.

Today `LeggiCentrale` sends 3, 5 and 10, then 13 for seven zone blocks and 16 for two insertion blocks, then 18 and 20. `ScriviCentrale` mirrors this with 4, 11, 14, 17, 19, 21, 6 and, when `oApp.PassW.Length == 4`, 38. The sensor test starts with 24, the worker loop accepts frames whose `MsgRx[0]` is 24, `FermaTest` sends 23, closing sends 2, and the three test buttons call `Prova` with 25, 42 and 27. Each number only means something if you already know the panel protocol, and a typo would not be caught. `SendCommand` sends nothing for a value it has no case for and still returns true, so a wrong number would look like success.

The fix is to name each command once, as members of `C_CE33.TCmd`, and use those names at every call site. I put the enum inside `C_CE33` and do not add more entries to the general `Constants` class, because `SendCommand` in `C_CE33` switches on `(TCmd)Command`. That gives the definition and the switch in `SendCommand` a single source. A read site and the matching case label then use the same identifier, so grep finds both. `Constants` still makes sense for values that are not commands, such as ACK and the panel type.

I keep `SendCommand(byte, byte)` as it is and cast at each call with `(byte)C_CE33.TCmd...`. Changing its parameter to the enum would be neater, but it would ripple through every form and the tests in one go. The byte is also what goes into `MsgTx[0]`. `Prova` is local to this window, though, so I change it to take a `C_CE33.TCmd` and cast only inside. The button lambdas then pass `CmdTESTSIRENE`, `CmdTestSireneFilo` and `CmdTESTGSM`, and no caller can hand it an arbitrary byte.

The main risk is a wrong mapping, since the compiler cannot see one. Each member I use here must carry exactly the old value:
- read block: RDCFGCENT=3, RDCFGOROL=5, RDCFGMODEM=10, RDCFGZONA_BL=13, RDCFGINS_BL=16, RDCFGCID1=18, RDCFGCID2=20
- write block: WRCFGCENT=4, WRCFGMODEM=11, WRCFGZONA_BL=14, WRCFGINS_BL=17, WRCFGCID1=19, WRCFGCID2=21, WRCFGOROL=6, WRPASSWORD=38
- others: TESTSENSORI=24, STOPTEST=23, CLOSECOM=2, TESTSIRENE=25, TestSireneFilo=42, TESTGSM=27

The echo check in the test worker compares a received byte, so it needs the same cast as the sends. The order must also stay the same: clock read second but clock write last before the PIN, and CID2 before the clock on write. Loop bounds (7 zone blocks, 2 insertion blocks) and the four-character PIN condition do not change.

The same treatment applies elsewhere. The pairing forms send 29 and 31 and compare replies against 6, which becomes ACK. They also use a sensor slot length that should become the static `C_CE33.LENSENSORE`. The connection type in the tests becomes `TTConnect.BLT`. The case labels in `SendCommand` have to switch to enum members too, or the names would only be half the story. Other forms probably hold more literals and still need a look.

For tests, I want the existing link test to send `CmdTESTSIRENE` and `CmdWRPASSWORD` by name. It should still see a reply that echoes 26 rejected and a short PIN fail and free the link, which shows the casts produce the same bytes. It is also worth pinning the numeric value of every `TCmd` member used here against the list above, so a later edit to the enum cannot quietly change what is sent.